A name lookup in GameHost cannot find the game server. It searches only the GUI assembly and the engine's Object assembly, so GameServer.Server is never matched. It should resolve too, together with the live server instance, so that scene wiring and bindings can target the server the same way they target GUI and engine types.

Right now Resolve joins the types of GUIManager's assembly with those of Object's assembly. It keeps the ones whose Name or FullName matches, puts the GUI assembly first, and takes the first hit. An instance is found only for Object-derived types, through Resources.FindObjectsOfTypeAll, and everything else gets null. GameServer.Server sits outside both assemblies, so First() throws for it. Even if it were found, it would have no instance.

I could scan the server's whole assembly. That would pull in many unrelated types and could clash on short names, so I append just typeof(GameServer.Server) to the candidates. When the resolved type is that class, the instance is the existing Server member. The GUI-first ordering still wins on a name clash with "Server". One case needs a look: whether Server is already set up before anything calls Resolve. A test should check that both "Server" and "GameServer.Server" give that type with the live instance, and that existing lookups are unchanged.